When a bend angle is read from a parameter, it is converted to degrees and its sign is flipped, so a positive value comes out negative. Negative bend angles should instead be reported as the equivalent value in the 0..360 range, so the stored angle is always non-negative.

Right now the code takes the parameter's double value, converts it to degrees with TGsGlobal.huDuToDu, and stores it in m_fAngle. If the magnitude exceeds 0.01, it negates the value. Any positive input above 0.01 therefore becomes a negative angle. Values within 0.01 of zero are not touched, so zero stays non-negative. The trouble is that the negation is the only adjustment, so anything reading m_fAngle gets negative degrees when it probably expects a 0..360 value.

I'll keep the change inside the same guarded branch. After negating, if the result is below zero, I add 360. The near-zero case keeps its current behaviour. I'd rather not normalise outside the guard, because a tiny negative like -0.005 would then become nearly 360. I'm assuming inputs fall within one turn, since a single add of 360 is not enough for values beyond ±360. A test should check that 90° in gives 270, -90° in gives 90, and 0 stays 0.